The write state machine can hang or misbehave when the clock answers unexpectedly. While the clock keeps reporting 0x10 (data still being transferred), the 15 s storing limit restarts on every poll, so the wait never ends. One state number in the switch does not match the state it belongs to, so that step probably never runs. The optimisation of empty switching times also treats a used entry as free if its pointer is followed by empty ones. The machine should always end, and optimise only truly empty entries.

In the step that waits for the clock to finish storing counts, case 310 creates timer2 and moves on. When the status reply is 16 (0x10, data still being transferred), the code calls Set(310) again. That builds a fresh StateMachineTimer, so the 15 s limit starts over on every busy reply and has no upper bound. I'll send the busy reply to 315 instead, which waits and polls again without touching timer2, so the limit counts from the first entry into 310. The comment at 310 has to say this.

The same switch has a case labelled 100004 next to 65110. That is almost certainly a typo for 10004, so the state the machine actually sets probably falls into default instead of stepping on with IncOne. The number in the label needs fixing. I still need to check that default doesn't hide this today.

In both block-optimising loops, StartPointerCheck comes straight from NextSchaltzeitEmpty(ActualByteCtr). It never asks whether the entry at ActualByteCtr is itself empty. A used entry that carries a valid next pointer would then start a run of empty switching times. I'll use ThisSchaltzeitEmpty first and yield -1 otherwise, which the existing `< 0` check already turns into stopping. The test image from OptimizableImage should give used entries their next pointer and end byte, so this case really comes up. Tests should run the machines to idle against a scripted device, and should check that a constant 0x10 status ends within a bounded time rather than looping.